In the admin view, picking a player from the list only tracks them on the map. The ban form's player ID still has to be typed by hand. The form also accepts negative ban times such as -5, and only a typed -1 is refused. Picking a player should fill in the ban target, and every negative duration should be rejected.

Right now the player button handler only sets trackedPlayerDot, so banPlayerID keeps whatever was there before. Having it also take entry.Value.Id is the smallest way to tie the selection to the ban form. I should check that the types of banPlayerID and Id line up. The form's validity check compares GetBanTime() against -1, which is the sentinel for text that is not a number. That catches bad input and a literal -1, but any other negative value gets through.

I could add a second sentinel or clamp inside GetBanTime. Testing for a result of zero or more is simpler, because it covers the sentinel and all negatives in one condition. Zero stays allowed. The doc comment on GetBanTime needs to say negative numbers instead of -1. Overflow is still not caught there. Tests should check that -1, -5 and non-numeric text fail, that 0 and positive values pass, and that clicking a player sets banPlayerID.